This proxy has three problems. When counting records, a database error that is not a MySQL exception is not turned into a failure result, so callers get a raw exception instead. After an insert, the new key is always taken as the largest value in the identity column. That can be another connection's row, even when the provider could report the real inserted value. Date conditions convert the sortable date text straight to an int, which fails or compares wrongly. I want errors reported as failure results, the true inserted key used when it is available, and date conditions that work.

The record-count path only catches MySqlException. Its failure message and the exception-fail result are only built for that one exception type. The rest of this class looks like a SQL Server dialect, going by CONVERT(int, …) and the generic tCommand. So a provider exception, or any other error, probably passes straight through that catch. I will widen the catch to Exception. The message text and the call to createExceptionFail stay the same, so callers always get a fail result with the cause attached.

For the identity value, the code now runs "select max(field) from objectName". The existing comment admits this is the table's highest key, not necessarily the row this connection inserted. I will first ask getIdentityValue, a hook this class can already call and probably meant to be overridden per provider. If it returns true, I store its value in myIdentityResult and return success. Only when it does not do I fall back to the max query. I prefer this over rewriting the query (for example, a provider-specific scope-identity call) because the hook keeps the choice with whoever knows the provider, and the old behaviour stays as a fallback. I am also moving the getIdentityField lookup and the command setup into the inner try. According to the comment, the inner finally is what ends the connection that connectionBegin opened. With the move, a failure in the hook, in getIdentityField, or in building the command still leads to that cleanup. Right now getIdentityField can throw before the try is entered. I still need to check how the outer catch and the inner finally interact once these failures move inside.

For dates, CONVERT(int, '<ISO text>') asks the server to parse something like 2024-01-05T10:30:00 as an integer, which it cannot do. DATEDIFF(day, 0, '<text>') gives a day number counted from the server's base date. The time of day is dropped, so any two moments on the same calendar day produce the same value. Callers that compare against stored day numbers should probably expect that.

Tests should cover four things. A count that fails with a non-MySQL exception must give a fail result. When the hook returns true, its value must be returned without running the max query. When the hook returns false, the max query result must be used. And the exact DATEDIFF(day,0,'…') string must be produced for a given DateTime.